Several test classes each carry their own private helper that taps a world object by the prefix of its line in `world`, and the copies have drifted apart. Some accept only integer screen coordinates, some only fail when the line is missing, and one matches the prefix anywhere in the text. Tests should share one tolerant helper so a world-object tap behaves the same everywhere and prints the world when it fails.

In this file, TapWorld takes the first line of Play.World that starts with the prefix and asserts it is there. It then reads "screen (x, y)" with a regex that allows decimals and parses both numbers through the local Number helper before calling Play.Tap. The copies in the tutorial, hotseat and network tests differ from it. Some regexes accept only integers. The hotseat one asserts that the match succeeded but not that the line exists. The network one runs its regex over the whole world text instead of checking the start of a line. Two of them put the full world in their failure messages. Fixing each copy in place would let them drift again, so I will move a single version onto Play next to Tap. It keeps the start-of-line lookup, the decimal-tolerant regex, invariant-culture parsing, and the failure message with the world attached.

Here that means deleting the local TapWorld and pointing Move's three taps at Play.TapWorld. The other test classes drop their copies and any usings that only those copies needed. Hotseat's TapUnit should route through Play.TapWorld as well. The network test's prefixes need a trailing space now, because "Cell -4,-9" would also match the start of a longer coordinate. One weak spot is left: if a line lacks a screen point, the regex fails and parsing throws rather than giving a clear assertion. The existing move, tutorial and hotseat tests already exercise these taps and should keep passing.